When the print-log report is exported to a file, the print time column ("VremeStampanja") is written with a 12-hour clock and no AM/PM marker. An afternoon time such as 14:30 shows the same as 02:30, so the exported report misstates when things were printed. The file export should show unambiguous 24-hour times.

In the export loop, the column-5 value depends on koji. When koji is 0, the raw value goes to AddColumnValue as enTime, and Excel handles the display itself. When koji is 1 (the file export through CreateExcelC1), the code converts the value to a DateTime with meConvert and formats it as the string "dd.MM.yyyy hh:mm". In .NET, lowercase "hh" is the 12-hour hour, and with no "tt" specifier the morning and afternoon halves look the same. That format string is the whole cause.

I could add "tt" to get an AM/PM marker. But the date part is already in the dd.MM.yyyy style, and 24-hour time fits that convention better, so I'm switching to "HH". I'm leaving the koji 0 path alone, since Excel formats that one. I'll also update the comment above the branch, which currently describes the 12-hour behaviour. A test should export rows at 02:30 and 14:30 and check that the strings read "02:30" and "14:30", and that midnight renders as "00:00", not "12:00".